The audio creation methods on the sound manager are awkward to call. Every call to create a one-shot or looping sound must spell out every argument: delay, loop flag, transform and a bare boolean whose name, inGame, says little about what it controls. Callers that just want to play a sound, or attach it to an object by naming the parent, cannot do so. The wanted outcome is that the common cases need only the sound, with sensible defaults for the rest. Callers should be able to name the parent argument as parent, and the boolean should have a name that describes its effect. Extra audio parameters should be passable inline.

Right now the SoundManager has three CreateAudio overloads, taking SoundType, string or AudioClip, and three matching CreateAudioLoop overloads. Every one takes positional arguments with no defaults except the trailing AudioParameter array, which defaults to null. CreateAudio needs delay, loop, a Transform called trans and a bool called inGame. CreateAudioLoop needs trans and inGame. The string and AudioClip ones forward straight into AudioElement.SetParameters, and the SoundType ones forward to the string ones, all using the same boolean slot. The "P_Null" guard on the string overloads returns null before anything is created.

Callers elsewhere are being moved to go through SoundManager.Instance, and they do not fit these signatures. GravityObject passes only sound, 0, false and transform. InertableObject and SoundDownObject pass the sound alone. BedsideTable uses a named argument parent:. InstrumentAM and GroundDrill create loops with transform and true. So CreateAudio needs defaults of delay 0, loop false, parent null and the bool false. The transform parameter has to be renamed to parent so the named call binds. CreateAudioLoop's bool can default to false as well.

The bool also needs a clearer name, and I'll pick one per family. For loops I'll call it mixerMusic, since InstrumentAM and GroundDrill pass true there. For one-shots I'll call it useSpatialPosition. Both names still feed the same SetParameters slot. I need to check what that slot actually does inside AudioElement, so that neither name misdescribes it. If the two meanings really differ, SetParameters should be split later. I'm also making prm a params array rather than an array defaulting to null. That lets callers list parameters inline. It is legal in C# after optional parameters, and passing an explicit null array still works. The alternative of adding more short overloads would multiply the three-way type overloads further, so defaults are cleaner.

Edge cases matter. With every parameter after the first optional, CreateAudio(null) becomes ambiguous between the string, SoundType and AudioClip overloads. Nobody should call it that way, but any existing call with a literal null sound will need a cast. Positional callers that passed five arguments keep the same meaning, because the parameter order is unchanged. The "P_Null" early return stays as it is. The loop AudioClip overload still calls Create, and the string loop overload still does not, so I'm not touching that asymmetry here.

Beyond this file, the remaining call sites need to compile against the new names. Any caller that used trans: or inGame: as a named argument has to be found and updated. A test should pin down four things. CreateAudio with only a sound enum yields an element with delay 0, no loop and no parent. The parent: named form attaches to the given transform. A three-argument CreateAudioLoop still forwards true into SetParameters. And "P_Null" still returns null.